Order cards in the blotter list, such as the broker message "create order with image" card, do not reliably report that they are on screen. When a row that is already attached to the window is rebound to a new item, the item's view model keeps saying it is not in the visible area. Anything that depends on visibility for that card therefore does not fire. A row that is on screen should mark whatever item it currently shows as visible, including after recycling. We also want a regression test that locks this behaviour in.

The visibility flag on a card view model, IsInVisibleArea, probably gets set when the holder attaches to the window. A recycled holder is often already attached when RecyclerView assigns it a new DataContext. If the flag is only pushed at attach time, the newly bound BrokerNewsCreateOrderItemViewModel never learns that it is on screen. The work also seems to go through a one-time operation scheduler built on IRecyclerViewIdleService. Any fix has to run through that deferred path, not set the flag inline, so the test needs to control when idle work runs.

I start with a test that reproduces the exact order: OnAttachedToWindow first, then the DataContext assignment, then drain the idle queue. I want to pin the result down before I touch the holder logic. For the idle service I use a small fake that records actions instead of running them. The test then flushes them explicitly, which keeps it deterministic and makes sure nothing depends on a real RecyclerView scroll state. The only dependencies the holder resolves from the container appear to be the scheduler factory and the culture notification service. I register those two in a fresh container and install it into Common.Domain.Application.RootResolver. That is simpler than faking the whole app bootstrap. The test runs under Application.SynchronizationContext, following the existing test above it. It also calls DroidBindingInitializer so MvvmCross bindings work against the inflated fragment_blotter_item_broker_message_create_order_with_image_layout.

The item is built with minimal arguments: type BrokerMessageCreateNewOrderWithImage, and a BlotterItemContext with every collaborator null. That probably works because the visibility path does not touch those services, but I still need to check that constructing the view model does not dereference them. The root resolver is global state, so I clean it up both before and after the test, in a finally block. The synchronization context is restored there too, so later tests are not affected.

The assertion is only that card.IsInVisibleArea is true after the queued actions run. It is meant to fail until the holder re-pushes visibility when its DataContext changes while it is attached.